Two settings screens lose values. On the printer settings screen, a scale that is not a whole number makes Save fail outright with nothing saved, and a scale typed before choosing Other gets replaced by the preset that was just unchecked. On the OpenRouteService screen, pressing OK replaces a saved route type that is not one of the list's items. Each should keep what the user chose.

Today the printer screen's SaveButton_Click calls int.Parse on printerScale.Text, so text like "x" throws a FormatException and nothing after it is saved. I'll check the text with int.TryParse instead, show a message saying the scale must be a whole number, and return so the screen stays open. Separately, scale12k_CheckedChanged, scale25k_CheckedChanged and scale50k_CheckedChanged write their preset whenever CheckedChanged fires. That also happens when the button is unchecked. So typing 40000 and then choosing scaleOther lets scale50k write 50000 back over it. Each handler should write only when its own button is checked. I'll also have the page setup dialog open on the chosen printer, paper and orientation, and skip paper sizes when the printer is not valid.

For the OpenRouteService screen, the OK handler probably writes whatever item the list has selected. When the saved value is not an item, that selection is empty or a default. It needs a look, but OK should keep the saved value in that case.

The tests should pin down three things. Saving with "x" must raise exactly one message. Typing 40000 and then checking scaleOther must save 40000. With OrsRouteType set to "foot-hiking", pressing OK must leave it unchanged.